In the goods card, after one good has been edited or copied, opening another good in the same card window under Mono can write the typed name and code into the previous good. Goods that are only copied from get changed, and a copy should instead get the values that were typed.

ClearMainFieldBindings clears each field's DataBindings (for example knudMargin, chbAskAge and ktbHotKey); after that the lookup lists are refreshed, the fields are bound again, and the model values are copied into the fields. On Mono a binding removed with Clear probably keeps listening to its control. Text typed for the next good would then still be pushed into the old good's object, so the good that was copied from ends up with the copy's name and code. Clearing alone is not enough, so each binding has to stop writing back before it is removed. I set DataSourceUpdateMode to Never on every binding of every control, walking the form's Controls recursively, because fields sit inside nested panels and pages. The binding objects then stop feeding the old good even if Mono still holds them.

Doing this from the form root, and not only on the listed fields, also covers fields I might miss. The new bindings are created fresh afterwards, so they should keep their usual update mode. A test should open the single goods card repeatedly: copy one good, edit another, then copy that one, each time with typed values. It should then check that the sources keep their codes and names, that the copies hold what was typed, and that the plain edit is saved.